When a battle ends today, the tanks that died are still in the player's squad, both in the client and in the server's saved state. A zone that was won also stays the enemy's, and its item is still shown on the global map. Losses should come off the squads and a won zone should become the player's, so the outcome of a battle actually carries over into the game.

At the moment the battle-end handling on the server runs the battle and looks at the result, and it hands over the cell only when the victory type is Mine, through captureMine. For a zone, city or key nothing changes hands, so the enemy's item is still on the map when the player returns. The result's per-squad losses are never written back either. I will apply the losses right after runBattle by going through self.squads, looking up each squad's SquadResult by its numeric id, lowering units.count by losses.units and marking the hero dead when losses.hero is set. For Zone, City and Key victories I will set the cell's playerId the same way the test KillThemAll helper marks a cell, rather than reusing captureMine, which is specific to mines.

This test, the end-to-end victory test, should check several things. There must be at least one loss. The client's SquadsModel count for squad 1 and the server's self.squads["1"].units.count should both equal 10 minus the losses. After the dialog closes, GetOpenCell("c2").IsOwn should be true and the c2 item should be gone from the map, where before the test expected it to be present. The helpers that seeded ownership or a dead hero by editing state directly are probably no longer needed, because a real battle can now produce those states.